The device model tests reach past the example application into types from ZenbeFen.Components.CoDIA.DeviceModel. They build a DatasetMasterOnlineMenuContainer by hand, hold a DatasetParameterContainer, and query the FDAPort after Stop. This couples the suite to component internals that the example is not meant to exercise. The suite should cover only what the example application itself provides, so that it builds and runs without that namespace. Coverage of the wizard paging rules must stay intact.

In the rule tests, two facts depend on the DeviceModel namespace. RulesWhoseArgumentsAreNotAvailableAreSkipped constructs a DatasetMasterOnlineMenuContainer with no parameters, calls BindRules, and checks that the wizard and the diagnostics menu rule are marked Skipped. AValueOutsideTheRangeOrTheListIsRefusedAndNotStored types application.OfflineModel.Parameters as DatasetParameterContainer and checks the range and enumeration refusal messages. The wizard paging test above them uses only the Application and the CoDIA framework data objects. I keep that test, drop these two, and narrow the class summary to wizards.

I am dropping them rather than rewriting them through application.Execute. The skipped-rule case depends on a bare, parameterless online model that the application never produces. The refusal messages probably also have no console command that reproduces them exactly as written. Rewording them through the console would be new coverage, not a port, so that can come separately if it is wanted.

The same reasoning applies to the sibling test files. The FDA test loses its Stop-and-IsActive check, which needs Port<FDAPort>(), and is renamed so its name no longer promises deactivation. The "param session" assertion goes too. In the online communication tests, the array-element, empty-address status, busy device, and missing-address cases are removed. Once nothing uses the using directive for the namespace, I remove it from the rule tests and from the file holding the FDA test. Afterwards I need to check that no other test file in the project still imports it. I also need to check that the remaining tests, such as the wizard Next/Previous paging and the online write byte check, still pass unchanged.